The timeline interval property converts between seconds and its stored 100-nanosecond ticks using a hard-coded 10000000L. Readers have to check that the number is right, and settings code is unsure whether intervals are even in seconds. The conversion should state its unit clearly, and behaviour must not change.

The interval property keeps its value in accessInterval as 100-nanosecond ticks. The getter divides by 10000000L to return whole seconds, and the setter raises anything below 30 up to 30 before multiplying by the same literal. The arithmetic is correct. The problem is that a bare seven-zero number is easy to mistype and says nothing about what it means. The comments have to explain it, and elsewhere a settings comment only says intervals "appear to be" seconds. TimeSpan.TicksPerSecond is the framework's own name for exactly this value, so I'll use it rather than define a local constant that could drift. It is a long, so the multiplication stays 64-bit, just as it did with the L suffix.

The clamp to 30 and the truncating division stay as they are. The setting code's comment should now state plainly that intervals are in seconds. A test should pin the round trip: 60 in gives 600,000,000 ticks and 60 back out, and anything under 30 reads back as 30.